A schedule item of type Once keeps firing: after it runs, its next runtime is simply moved forward, so it comes due again at the next interval. Once items should run a single time and then stop. Separately, iterating the scheduler's list can clash with concurrent changes to it, and that should not happen.

Today ExecuteSchedule calls item.SetNextRuntime(30) and carries on. That pushes the next run forward, but nothing ever turns the item off. For a Once item the other overload sets the interval to 0, and the normalising code raises any interval below 1 to 60. So a Once item probably just repeats every 60 seconds. The simplest fix is to set item.Active = false for ScheduleType.Once right after SetNextRuntime. The timer loop already skips inactive items because it checks item.Active. I could try to special-case Once inside SetNextRuntime or the interval logic, but that would mix "when to run next" with "whether to run at all". I will also update the comment there so the 60-second fallback for Once isn't misread as a repeat.

The timer loop walks SchedulerList with foreach. If another thread adds or removes items at the same time, that enumeration can throw. I'll wrap the loop in lock(SchedulerList). Any code that modifies the list probably needs to take the same lock, and I still need to check that. A test should run a Once item, check that Active becomes false, and confirm it does not fire on the next tick.